The private list field in PublishInfo that holds layout entries has a misspelled name, mLayois. It makes the class harder to read and search. It should be spelled correctly. Nothing else should change: the public LayoutInfos property and PublishInfo's behaviour stay exactly as they are.

PublishInfo keeps its layouts in a private List<LayoutInfo> named mLayois. The constructor initialises it to an empty list, and the LayoutInfos property reads and writes it directly. The name is a typo for mLayouts. It breaks the pattern of the other fields (mDwgName, mPublished, mFailed) and trips up anyone searching for "layout". I only rename the field, at its declaration, its constructor initialisation, and the getter and setter of LayoutInfos. I don't touch the public property name, because callers rely on LayoutInfos.

The field is private, so outside code can't use it by name. The one thing I should still check is whether any serialization or reflection depends on the field name. That seems unlikely for a private field in this class, but I'll confirm. Behaviour is unchanged, so a test only needs to confirm two things: a new PublishInfo exposes an empty LayoutInfos list, and assigning LayoutInfos returns the same instance.